The frmVRPXML form spells out the list of bound tables (Escenario, Vehiculos, Deposito, Clientes) twice. One copy is where the bindings are set up. The other is where bindings are suspended while a file is read. If a table is added or renamed, it is easy to update one copy and miss the other, and the two Mono workarounds would then quietly disagree. The list should exist in one place so both uses stay in step.

Today the form builds the same four-name array twice. The first copy sits in the loop that sets each Binding to OnPropertyChanged and turns FormattingEnabled on. That loop is needed because Mono drops the designer's formattingEnabled, so an empty box for a new row would throw. The second copy is a local Tablas array in the file-reading code. That code suspends each table's binding before dsVRP_XML.Clear and ReadXml, and is probably paired with a later resume and refresh. Both loops must cover exactly the same tables. A table missing from the suspend list would get its boxes written into rows being read. A table missing from the setup list would bring back the formatting exception.

I'm hoisting the array into a single private ReadOnly field named Tablas on the class, with a short comment, and pointing both loops at it. Because the field has the same name as the old local, the suspend loop and any later use of Tablas in that method keep working once the local declaration is deleted. I'd still check whether anything else in the method relied on the local. ReadOnly stops the reference from being reassigned, although the array elements could still be changed. Runtime behaviour should not change. A quick check is to open an XML file, confirm the first rows show, then press Nuevo on an empty box and confirm it does not throw.